The executor manager no longer builds against the current shared libraries. The core helpers it relies on have been consolidated elsewhere: document-key parsing, file moving and job-priority-to-thread-priority mapping now live in the common utility assemblies, several batch, log-document and process status values have been renamed, and the Spring context and thread manager now take constructor arguments as an object array. The file needs to be brought in line with those APIs so the connector compiles again, without changing how pending batches are recovered, how processors are created or how documents are printed and invalidated.

The executor manager uses several things that no longer exist in the form it expects. It converts job priority with an extension method, `_executor.JobPriority.GetThreadPriority()`. It reads the emission type through `DocumentKeyHelper.GetEmissionTypeFromDocumentKey` and renames invalid files through `IOHelper.MoveFile`. It refers to status members such as `BatchStatusEnum.WaitingSend`, `WaitingRetSend`, `LogDocumentStatusEnum.ContingencyPrinted`, `PrintedEPEC` and `PrintedFS`, and it passes a single DTO straight into `SpringContextManager.Instance.GetObject` and `GetObjectFromContext`. The sibling files are already moving to `JalvaTec.Util.uUtil.GetThreadPriority` and to `new object[] { ... }` for thread and object construction, so this file is the piece that still has to follow.

Most of the work is mechanical renaming. Every priority conversion becomes `JalvaTec.Util.uUtil.GetThreadPriority(_executor.JobPriority)`. The emission type comes from `JalvaTec.eForms.Services.Util.DocKeyHelper`, and the `.invalid` rename goes through `JalvaTec.Util.uIO.MoveFile`. I use fully qualified names rather than new `using` directives because the old helper names could still collide with the new ones while other files are mid-migration. For every processor lookup I wrap the DTO in `new object[] { dto }` rather than relying on `params` binding. That matches what the other managers now do and avoids any overload ambiguity when the argument is itself an array-like object.

The status renames need care, because a wrong mapping changes behaviour without any compile error. Recovery of pending sends queries `ReceptionDeferred` where it used `WaitingSend`, and `RetReceptionDeferred` where it used `WaitingRetSend`. That holds both for the cte400 path, which appends the deferred-return batches to the send list, and for the non-cte400 path, which handles them alone. The same status goes into `_xmlHelper.GetBatchXml` so the XML lookup stays consistent with the query. In `GetPrintStatusKind`, emission types "2", "4", "5" and "7"/"8" map to `PrintedInFS`, `PrintedInEPEC`, `PrintedInFSDA` and `PrintedInSVC`, and the default stays `Printed`. I still need to confirm that the old FS/contingency pairing lines up with the new FS/FSDA names. Type 2 is normal contingency and type 5 is FS-DA, so that is the ordering I intend.

Cancel and invalidation is the odd case. The old code chose `InvalidatedCTe` or `InvalidatedNFe` by `processvo.Kind`. The renamed enum appears to expose only `Nullify`, so both branches of the conditional now yield the same value. The ternary stays correct but becomes redundant. I should check whether the enum has a separate CTe value before settling on this. The EPEC print thread name changes too, from "G" + `MessageKindEnum.CTePrint` to "G" + `MessageKindEnum.CTe`, because `CTePrint` appears to be gone. Anything that finds threads by that name probably needs a look.

Other files change alongside this one. The abstract queue managers and the executor cache already pass `new object[] { this }` and `new object[] { executorJob }`, and the print manager now checks `LogDocumentStatusEnum.Printed` and sets `ProcessStatusEnum.Processed`. The thread manager's `CreateThread` and `CreateMonitoredThread` signatures, and the Spring object definitions, have to accept these array arguments. Otherwise processors will be built without their DTO.

A test should check that recovery at start-up picks up batches in `ReceptionDeferred`, and in `RetReceptionDeferred` when cte400 is true. It should check that each emission type maps to the expected printed status, with anything unknown falling back to `Printed`. And it should check that the processor created through the Spring context actually receives the DTO passed in the object array.